In the radio message display, the money-splitting and cargo-lookup code in ControlRadioMessage uses opaque local names like num1, num2 and num. Readers have to work out from arithmetic what each holds. Give these locals descriptive names so the 亿/万 formatting and the CargoList lookup read clearly, with no change to what players see.

The method divides myRadio.money by 10000 to get the count of 亿 and takes the remainder as 万. It then builds either "N万" or "N亿M万" depending on whether the 亿 count is zero. Separately, it calls CommonFunctionControl.GetSellIndexByItemId and indexes CargoList with the result to get the item name. The comments already explain the units, but the variables num1, num2 and num don't carry that meaning. The similar names num and num1 also invite mixing them up. I'll rename them to hundredMillions, tenThousands and cargoIndex, which match the comments' wording.

This is a pure rename inside one method. The division, modulo, the zero check, string concatenation and the indexing into CargoList all stay exactly as they are. No other file refers to these locals, so nothing else changes. The existing behaviour should stay pinned: 25000 formats as 2亿5000万 and 300 as 300万, as the comment states. That is worth checking before and after to confirm the output is identical. The possibility that an unknown itemid yields an index outside CargoList is untouched by this rename.